GameItemEx has three small bugs. An item initialized with bag and slot information does not remember whether it is in the bag or which slot it occupies. The background description tooltip is gated on the wrong description field. GetStaticPropertyStrs always combines attack values, ignoring what the caller asks for. Items should report their location and tooltips and property lists should reflect the right data and options.

The init method receives inBag and slot, registers the property observer and subscribes OnItemPropertyChanged, then returns true without storing either value. mIsInBag and mSlot are therefore never set from those arguments. I assign them right before the return, after the observer setup, so a fully initialized item knows where it lives. Separately, AppendBKGDescriptionToolTip checks mBaseItem.itemDescription for emptiness but then appends GetItemBackGroundDescription(). An item with a normal description and no background text gets an empty styled line. An item with background text but no normal description gets nothing. The check should test the same value it prints.

GetStaticPropertyStrs takes needCombineAtk, defaulting to false, yet passes a hard-coded true to staticProperties. I forward the parameter instead. Callers that relied on the implicit true while using the default will now get uncombined attack strings, so I still need to check call sites. Tests should cover these cases:
- slot and bag state after init
- the tooltip for items having only one of the two descriptions
- both values of needCombineAtk